In the FactAvgQuarterPrice UDF, the local names around the workbook lookup mislead readers. The regex match result is called udfResultMessage, as if it were a message. The sheet name also passes through a redundant second variable. The naming should be cleaned up so the code reads clearly and matches the sibling UDFs being tidied the same way, with no change in behaviour.

Right now the UDF asks Excel for the caller's sheet name with xlSheetNm and stores the untyped result in wsName. It then casts that into a second variable, matchedWsName, purely to feed WorkbookNameRegex.Match. It calls the Match result udfResultMessage, although it is a regex match whose group 1 keys the per-workbook batch queue. A reader could easily take it for the UDF's output. I'll cast to string where wsName is assigned, drop the extra variable, and rename the match to workbookNameMatch. The BatchRunner.Run call then reads as passing the workbook's captured name. FactCompanyName, FactCustomClosePrice and FactTopTransCount get the same treatment so the family stays consistent. The Buyback UDFs use a different pattern, and there I'm renaming uuidString to workbookName.

Behaviour must not move. The cast still happens at the same point, so a non-string return from xlSheetNm still fails there as before. An unmatched sheet name still yields an empty group value. The #N/A branch is untouched. A test only needs to confirm that FactAvgQuarterPrice still queues under the same key and returns the same values.